The local variable that holds the parsed requested time in the trip time handler is named `timePinkerTime`, which is a typo and reads oddly. It should get a clear, correctly spelled name so the code is easier to read, with no change in behavior.

The handler checks that `timePickerReqTime.Value.HasValue`. It then parses `timePickerReqTime.Text` with `DateTime.TryParse` into a local named `timePinkerTime`. If parsing fails, it shows "There was a problem parsing the time." and returns. Otherwise it builds `combined` from the year, month and day of `_selectedTrip.ServiceDate` plus the hour, minute and second of the parsed value. The problem is only the misspelled name, "Pinker" for "Picker". Correcting it to `timePickerTime` would still echo the control name and invite confusion with `timePickerReqTime`, so I'm renaming it to `pickedTime`, which says what it holds.

The variable is local and appears in only five places: the declaration, the `out` argument, and three times in the construction of `combined`. Nothing outside this block needs to change. The parse-failure path, the message text and the date-combining logic stay exactly as they are. No new test is needed. An existing test, if any, should still confirm that `combined` takes its date from the service date and its time of day from the picker.